When a member-list import row runs in validation-only mode and has both an entity and a list, it is reported as Created, but the method keeps running afterwards. Validation should report the row once and then stop. It must not touch CRM or carry on with the rest of the row handling.

Today the code checks `request.EntityId != Guid.Empty && request.ListId != Guid.Empty` twice. The first branch also tests `_OnlyValidation` and calls `_Rule.Plugin.RowFilled(Row.RowNumber, RowStatus.Created, Guid.Empty)`. The `else if` branch sends `request` to CRM, casts the result to `AddMemberListResponse`, and increments `_Rule.Summery.Created`. The validation branch does not leave the method, so whatever follows the if/else chain still runs for a row that was only validated. That later code probably handles other row outcomes or reporting, and it still needs a look. I want validation to end cleanly at that point.

I could add a `return` to the existing first branch. I prefer one outer condition on the two IDs with an early-return `_OnlyValidation` check inside it. That removes the duplicated condition, and the non-validation path (the Execute call and the counter) stays as it is. Rows where either ID is empty skip this block as they did before.

A test should cover validation mode with both IDs set. It should check that RowFilled is called once with Created and `Guid.Empty`, that no CRM Execute happens, that `Summery.Created` does not change, and that the code after the branch does not run.